Several forms downcast the host application object to the short, unclear type name `BL` whenever they need to localize text or apply visual styling. That name tells a reader nothing. It also ties each form to a name that is being changed to a descriptive `MainApplication` across the project. The forms should refer to the host by its descriptive type. Localized labels, radio-group descriptions, titles and validation error texts must behave exactly as before.

Right now `VW_Load` and `textLength_InvalidValue` cast `diy` to `BL`, then call `.O.O(...)` on it. One call styles the form. The others translate each `GDN.O(...)` key for the radio item descriptions, the upper-cased title, the two parameter labels (which get a suffix appended) and the invalid-value error text. These casts do not carry any behaviour of their own; they only reach the host's localization member. Since the host class is taking the name `MainApplication`, every one of these casts has to follow it or the file stops compiling. I could cache the cast in a field or add a helper property. I'm doing the plain one-for-one replacement instead, because the same pattern runs through the other forms, such as `QW`, `ZK` and `FW`. Changing them all in the same mechanical way keeps the edit easy to review, and no call order moves. In `QW`, the comment that explains why `diy` must be set before `InitializeComponent` also names the cast target, so that text needs updating too.

Any remaining reference to `BL` in files I haven't opened yet still needs a look. A full build is the real check. A useful test opens this form and confirms three things: the radio descriptions get set, `SelectedIndex` starts at 0, and an invalid length still shows the translated error. That confirms the cast resolves at runtime, since an `InvalidCastException` would be the failure mode.